The device memory editor no longer builds against the current entity interface. In three places it finds the project's DeviceInitialValue or ProgramFile elements through FindDescendants and stores the result directly in a List<IElement>. That result is probably no longer a List<IElement>, so the assignment fails to compile. Other code in the same editor is being moved to the newer interfaces at the same time. I want the editor to compile again, and its name lookups must keep working exactly as they do now: the same elements, in the same order, with the first match by name winning.

Each of the three lookups opens an EntityProvider, gets the "Project" root with FindRoot, and calls FindDescendants with either the DeviceInitialValue or the ProgramFile type. It assigns the result to a List<IElement> and walks it with foreach, comparing each element's Name. The comment in the first lookup states that names are compared exactly and the first element with the name wins, so order matters. FindDescendants now probably returns a more general collection type, which the declared List<IElement> cannot accept. The surrounding interfaces in this editor are shifting the same way: GetColorFontData and GetParameterData move from ref to out, and IUndoRedo's Undo and Redo now take a name.

The least invasive fix is to copy the result into a new List<IElement>. That keeps the declared type, and the foreach loops stay as they are. I could instead change each declaration to the returned type or to var. But a real list also gives each loop a snapshot that does not depend on how the provider's collection behaves while the provider is still open. The copy keeps the enumeration order, so first-match-wins is unchanged. One small difference: if FindDescendants ever returns null, the list constructor throws ArgumentNullException, where today the loop would throw a NullReferenceException. Either way the lookup fails, and I am not adding null handling.

The other FindDescendants callers in the project still need a look for the same compile break. A test should set up a project with two DeviceInitialValue elements sharing a name and confirm the first one is picked. It should also check that a ProgramFile lookup by exact name still finds its element, and that a missing name still finds nothing.